When a customer rents an instrument and toggles on add-ons such as reeds, a method book or a case upgrade, the amount charged to the card does not match the "Total due today" shown on the form. The recorded payment should equal the displayed total, so customers are charged exactly what they were quoted.

The card-rental test currently fills the form, submits it, goes through the payment view, and then checks the rental's Status, Signed and PaidBy. It never toggles any extras and never compares money. So a mismatch between the on-screen "Total due today" and what gets stored as Paid goes unnoticed. The likely cause is that the payment amount is computed separately from the form's total, probably leaving out the toggled add-ons. I want the payment side to take its amount from the same figure the form displays, rather than recomputing prices in a second place that can drift.

The test should toggle Reeds, Essential Elements and the Protec case upgrade before filling the form. It should then read the displayed total and assert two things: that it is 151.00, which pins the expected add-on sum, and that rental.Num("Paid") formatted to two decimals equals it. That needs the payment and pricing code fixed as well, not only this test.